When a method is called on an object shown in the docked DumpObject debug panel, its result has nowhere to go except a fresh dump. It should appear as a new named row in the same docked panel, already selected, so it can be inspected alongside its source.

Today ShowObject takes just the object. It shows it in the docked "DumpObject" panel when that panel exists. Otherwise it opens a modeless dialog on the first non-primary screen. That suits a one-off dump, but there is no way to append a named entry to the panel's existing rows. A method invoked from the panel, for example one picked through GetSelectedMethod, needs its return value to land next to the object it came from. I am adding an overload with a name and an add flag. When add is set and Application.MainForm["DumpObject"]?.Panel casts to DumpObjectPanel, it calls AddObjectWithSelect, which adds a top-level row and moves the current cell to it. In every other case it falls back to the existing ShowObject(object1).

Falling back keeps the plain overload as the single path for the dialog case, so that behaviour is not duplicated. AddObjectWithSelect calls @object.GetType(), so a null result would throw. Callers probably need to guard against that, and this still needs a look. Tests should check three things: with add set and a docked panel, a row with the given name is added and selected. With add false, nothing is added to the panel. With no docked panel, it falls back to ShowObject(object1).